The player tests assume playback starts the instant it is requested. In practice the live radio stream first shows a "Buffering..." label, and podcast episodes start a little later than the tests expect. Today nothing checks that buffering state, and the podcast tests time their checks too tightly. They land too early in the episode or miss the window they are meant to exercise. The tests should confirm that live radio shows "Buffering..." before "Playing". They should also allow for the startup delay, so they stay reliable and still test the moments they are named for.

In the live radio test, the first screen is taken after a 1.5 second wait and already expects "label: Playing". The brief buffering phase right after PlayLive is never looked at. I want to take a screen immediately after PlayLive and assert "label: Buffering..." on it. I will then drop that first screen with Skip(1) so the existing assertions on s[0], s[1] and the rest keep their meaning, rather than renumbering every index.

The podcast tests probably break down because the episode starts slightly after the Budget step rather than immediately. In PodcastPlaysItsEpisodesInOrderSeeksAndEndsAfterTheLast, the first screen comes after 2.5 seconds and expects the position to match 00:0[12] of 00:06. I will wait 3.5 seconds and widen the pattern to 00:0[1-3]. The position then depends less on exactly when playback began, and it still sits early enough in the six-second episode for the Rewind and Forward taps to mean something. I prefer a slightly longer wait and a looser range over some polling helper, because every other test in the file uses the plain wait and screen vocabulary.

AnEpisodeThatStallsInItsLastTwoSecondsEnds depends on cutting the network inside the final two seconds of the episode. If playback starts late, 5.5 seconds may no longer reach that window, so I will wait 6 seconds instead. That is still before the episode's six-second length runs out, counting from when it actually begins. What these tests must keep pinning down: "Buffering..." is shown before "Playing", the seek log lines appear, and a stall near the end still moves on to Harbour fire after "network off". No app code needs to change for this.